Several screens each carry their own private copy of the Windows call that reads values from the program's INI settings file, and those copies can drift apart. The settings should be read in one shared place, so every screen behaves the same and there is only one place to maintain.

In Statistik there is a private shared DllImport of kernel32's GetPrivateProfileString. Its comment documents the ANSI default, the StringBuilder capacity rule, the nSize - 1 truncation signal, the fallback to lpDefault, and SetLastError. MFrame has the same declaration with the same signature. The assembly now gets a shared module for common state, including the settings file Sielector.ini beside the program, so the per-class copies become redundant. I remove Statistik's copy rather than keeping it as a thin wrapper, because a second declaration is exactly what lets the two drift apart.

Because module members in VB resolve without qualification, any remaining calls in Statistik should bind to the shared version. I still need to check that one exists with a compatible signature, and whether its character set matches the old ANSI behaviour. If not, values outside the system code page read differently. A test should read an existing key and confirm the value is unchanged. It should also read a missing key and get the default back.